StripNamespace converts an already-string argument to a string twice, once with an invariant culture and once without, before slicing off the namespace. The queue-draining loop also casts clients[handle] a second time even though it already has a local for it. This should be simplified without changing behaviour.

StripNamespace takes a String, yet it calls ToString(CultureInfo.InvariantCulture) on it for the Substring call and a plain ToString() for the LastIndexOf call. On a string both just return the same instance, so the calls add nothing and hint at a culture dependence that isn't there. I'll call Substring and LastIndexOf directly on origin and keep StringComparison.Ordinal and the + ".".Length offset. The result stays the same. With no dot, LastIndexOf gives -1, the start is 0, and the whole string comes back. A null argument threw before and still does. The CultureInfo import may become unused in this file, which needs a check.

In the queue loop, BusQueue already holds the cast list for clients[handle], but AddRange casts the dictionary entry again. Passing BusQueue does the same thing and makes clear that the list being copied is the one being cleared. A test should pin StripNamespace on dotted, undotted and trailing-dot input, and should check that the drained data matches the queue contents and that the queue ends empty.